The PBS core and the start-module login views currently depend directly on the Gdv library's dongle-state and user-role types. PBS should have its own equivalents of these types so the views no longer reference Gdv, while dongle notifications and role handling keep behaving exactly as they do today.

In `gdvApi_DongleStateChanged`, the handler copies `e.State` straight into `LastDongleStateChange`, copies `_gdvApi.DongleUserRole` into `DongleUserRole`, and builds `GDVDongleStateChangedEventArgs` from `e.State`. That only compiles because all of these are typed with the Gdv enums. Once the PBS-side `GDVDongleState` and `UserRole` live in Pridenia.PBS.Core.General, each of those assignments needs a conversion. The event is still raised afterwards, marshalled asynchronously when `MainForm` needs invoking.

I'll use plain enum casts rather than a switch-based mapper. The PBS enums are declared in the same order and with the same values as the Gdv ones, and I'll note that assumption in a comment beside the dongle-state cast and the credentials role cast. The same reasoning applies in the other direction, where `Credentials` receives a `Pridenia.Gdv.Core.UserRole`. The weak spot is that if Gdv later adds or reorders a value, the cast quietly yields a wrong or out-of-range PBS value instead of failing. A test should therefore check that every Gdv dongle state and role converts to the PBS member with the same name, in both directions for roles.